InitGenericMockCreator first builds the generic mock creator delegate in a throwaway local and then copies it into the static field. That extra step is needless noise in a small routine. The aim is a simpler, direct initialization, with the same behaviour for callers creating generic mocks.

Today InitGenericMockCreator checks whether s_creatorDelegate is null. If it is, it builds an anonymous MockObject.CreatorDelegate in a local named creatorDelegate and then copies that into s_creatorDelegate. After the branch it always passes s_creatorDelegate to ChangeMockObjectCreation. The delegate closes over nothing outside its own parameters. It makes MockObject<> generic over the requested type and creates it through Activator.CreateInstance with public, non-public and instance binding flags, passing staticMock and mockConstructors. The local adds nothing.

I will assign the anonymous delegate straight to s_creatorDelegate and keep the body and the null guard exactly as they are. The compiler can infer the delegate type from the field, so no cast is needed. Behaviour does not change. The delegate is still built once and reused, and ChangeMockObjectCreation still gets the same cached instance on every call. A test should call InitGenericMockCreator twice and check two things: that a generic mock of some type still comes back as a MockObject<T>, and that the cached delegate is not rebuilt.